The tag list's paging links stop working when a search keyword, or another value such as the sort order, contains an apostrophe, backslash or similar character. The generated javascript call then breaks. Paging should keep working and pass these values through unchanged, whatever the user typed.

The action builds a paging URL of the form javascript:tag.List('…','…',…) with String.Format. It drops TopTagID, action, contentid, tfID, keyWord and Order straight into single-quoted JavaScript string literals. keyWord comes from user input, so one apostrophe ends the literal early. The call becomes invalid and the pager links do nothing. The same can happen to any of the other values. WebUI.ShowPage_ReURL then takes this string as its template.

I'll run each interpolated value through WebUI.JsArg, which probably already encodes a value for a JS string literal. I still need to check that it covers quotes, backslashes and line breaks, and how it handles null. I won't escape "{0}", because ShowPage_ReURL probably substitutes the page number there, so it must stay a literal placeholder. A test should render the pager with a keyword holding an apostrophe and a backslash. It should check that the href is a well-formed call and that tag.List gets the original text back.